The high-score screen no longer builds against the framework the game now targets. Its colour table names the colour type by its old fully qualified name under the Graphics namespace, and it imports the particles and high-scores namespaces that the screen probably no longer needs or that may no longer resolve. It should compile again, with the same colour cycling as before.

The screen keeps a static array, arrFontColours, typed as Microsoft.Xna.Framework.Graphics.Color. From this array it takes numHighscoreFonts and cycles the high-score text colours. In the framework version the project is moving to, Color lives directly in Microsoft.Xna.Framework. The newer-API code arriving alongside this, such as the five-argument Texture2D constructor with SurfaceFormat.Color, points the same way. The short name Color in the initialisers already resolves through the Microsoft.Xna.Framework using. Only the explicit qualifier breaks. I will change the array's declared type to Microsoft.Xna.Framework.Color and leave the entries alone. I keep the fully qualified form rather than shortening it to Color, so the declaration stays unambiguous and the change stays minimal.

I will also drop the FannyGranny.Particles and FannyGranny.HighScores usings. I still need to confirm nothing in the file relies on types from them, because a missing type would show up as a compile error. The existing comment describes the float multiply as scaling alpha too and clamping at 255, so Color.Red * 3f stays bright red. A build plus a visual check that the high scores still cycle through the nine colours is the test.